When the RPL list saves its flights to a file and FlightManager.LoadRplFlights reads them back, each plan's diagnostic records should come back intact, with the same type, content, time, linked object and comment. Today the records' own serialization is never used for this.

DiagnosticRecord is marked [Serializable] and has a protected SerializationInfo constructor plus GetObjectData. Its own comment admits that the class does not implement ISerializable, so the binary formatter never calls either of them. It stores the raw fields instead, which probably does not match the compact keyed form ("c", "y", "t", "o", "m") those two members define. I'll declare the interface so the formatter goes through the constructor and GetObjectData. I'll also trim the comment to the rule that still holds: keys and types must match between the two.

Once the constructor really runs, one line in it breaks. info.GetValue("y", typeof(byte)) returns a boxed byte, and casting that straight to DiagnosticType only unboxes cleanly if the enum's underlying type is byte. Otherwise it throws InvalidCastException. I'll unbox to byte first and then convert. The "c" read unboxes an int into DiagnosticRecordContent, so it is probably fine, but it is worth checking against that enum's underlying type. GetObjectData must keep writing "y" as a byte.

The test should save an RPLFlight that carries a Warning record with StaticSerializer.SerializeToBinary, load it with LoadRplFlights, and assert the single record's Type is still Warning. It should also clean up the temp file and the loaded flight afterwards.